Opening slot info can throw an index-out-of-range error when the choice list is empty or the selected index is stale. Also, a button that is not a slot manager item loses its own shortcut info to the generic "other button" content. Slot info should fail quietly and show the right content.

ShowSlotInfo looks up the slot through this.item[this.choiceAction[this.current]] whenever showSlotInfo is set. The comment admits that choiceAction must already hold an entry for current. With an empty list, a null list, or a current left over from an earlier list, the indexer throws. I want to widen the outer check so the lookup only runs when choiceAction is non-null and current is from 0 up to, but not including, choiceAction.Count. Otherwise the method does nothing. Clamping current instead would show info for a button that is not selected, which is worse than showing nothing.

The second problem is in the else-if branch that uses slotInfoShowOtherButtons. It replaces current with slotInfoOtherButtonContent even when GetSlotShortcut returned real content. The comment says this fallback is meant for buttons that yield no shortcut, so I'll also require current == null there. The rest of the method probably handles a null current already, but that needs a look.

Tests should cover three cases: an empty choice list, a negative or out-of-range current, and a non-slot-manager button with a real shortcut that must keep its own content.